The test browser's row reader only picks up grid rows whose id ends in a number, so rows like the totals footer are invisible to tests. Tests need to read those rows by id part, such as "_Footer" or "_Group", to check view totals and group headers.

Rows builds a pattern from idPart and requires one or more digits after it (\d+) before the closing quote of the tr id. That fits item rows, whose ids carry an index, but a footer row probably has an id that ends right at "_Footer" with no number. So asking for Rows("_Footer") finds nothing. Group header rows may or may not be numbered, and I can't be sure which. Making the digits optional (\d*) covers both cases. The cell extraction, tag stripping and decoding stay the same.

The pattern still has to end with the closing quote right after the optional digits. That keeps the default "_Item" from matching longer ids that merely contain "_Item", and "_Pager_Page" ids won't match either. The view-settings tests should check that a single footer row reads "Count: 8" and "Sum: 22". They should also check that a collapsed grouped view yields three group headers and no item rows, and that the existing eight-row count still holds.